The debug console command handler has accumulated leftover clutter that makes it harder to read than it needs to be. Several local names carry numeric suffixes that mean nothing, such as a pinned handle and a matrix buffer pointer. One pointer is copied into a second, pointless IntPtr before being read. A temporary integer exists only to be assigned once, and one call spells out the full Marshal namespace while the rest of the file uses the short form. Please tidy these spots so the interop code reads clearly. Every command must behave exactly as it does now.

The command switch handles several native interop probes. In "monoinitstart" it pins `gWork.monoData[1]` through a handle named `gcHandle2` and passes the pinned address to `MonoInitStart`. The matrix command allocates `Marshal.SizeOf(typeof(Matrix4x4)) * propCount` bytes into `ptr3`. It has `GetPropMatrix` fill the buffer, copies 16 floats back and frees it. The attached-props command allocates 12000 bytes and calls `GetPropAttached`. It then builds `localAttchdPtr` as `new IntPtr(natAttachedPtr.ToInt64())` and copies from that. The "drawmesh" branch parses into `tmpCtrlIdx` only to assign it to `monoDataViewer.ctrlIdx`.

Nothing here is broken. The trouble is readability. The suffixes "2" and "3" suggest siblings that are not in these branches. The `localAttchdPtr` round trip looks as if it does something, but it is the same address. The fully qualified `System.Runtime.InteropServices.Marshal.SizeOf` sits next to plain `Marshal.Copy` and `Marshal.AllocHGlobal` calls. I rename to `gcHandle` and `matrixPtr` and copy directly from `natAttachedPtr`. I inline the `Convert.ToInt32` call and shorten the Marshal reference.

Renaming within a switch needs care, because C# case sections share one scope for locals. Before calling the handle `gcHandle`, I should check that no other case in the same switch already declares `gcHandle`. Likewise I check that nothing else declares `matrixPtr`. The `2` suffix hints that one may have existed once. The compiler will report any clash. I keep the comments about the handle never being freed and about the 640-byte buffer, since they still describe the behaviour. I am not changing the leak or the buffer sizing here. That would be a behavioural change outside this tidy-up.

Dropping the intermediate IntPtr is safe. It holds the same address, and the copy still happens before `FreeHGlobal`. Inlining the parse keeps the same exception behaviour for bad input, because `Convert.ToInt32` runs at the same point, before `offsets` is reset. There is nothing new for a test to check beyond equivalence. The project should still build, and running "monoinitstart", the matrix command, the attached-props command and "drawmesh <n>" should produce the same output and state as before.